Two problems in the IODD generator. When opening an XML file at startup fails, the error is silently swallowed. The user is left with a half-built set of tabs and no idea what went wrong. Instead, the app should go back to the start page and show the error message.

Also, when an existing device variant is edited and its product ID changes, the name and description text IDs in the language collections are not renamed. This leaves stale or orphaned texts behind. The existing entries should be renamed to match the new product ID.

The startup path calls OpenFromXmlFile inside a try with an empty bare catch. Any exception while parsing leaves whatever tab pages were partly created, and the user gets no feedback. I want to catch the exception as a variable and undo the partial state. To do that I call RemoveTabPages(_tabPages.Length, true), add the start tab back to tabControl1 and show the control. Then I show ex.Message in a MessageBox with HEADER_TEXT as the caption and an error icon. Putting the message after the cleanup means the UI is already in a usable state when the user dismisses it. I still need to check that RemoveTabPages copes with a partly populated _tabPages array.

In the variant edit branch, device_variant is the object being filled from the form fields. Checking device_variant.Name and device_variant.Description before reassigning them looks at the new object, not the stored one. So ChangeTextIDinLanguages probably never gets the old textId, and the language entries keep their old "TI_Device_<oldId>_..." IDs. The old values live in the stored variant. For the name, I read device_identity.device_variant_collection.device_variants[editedvariantIndex] directly, because at that point the variant has not been deleted yet. For the description I use dv, which the surrounding code already compares against device_variant for the product ID. It keeps the old data even after DeletDeviceVariantFunction removes the entry from the list.

A test should open a malformed file and check that the start tab returns and an error is shown. It should also edit a variant's product ID and assert that both the Name and Description text IDs in every language now carry the new ID, with none left under the old one. A variant with no description is the null edge case.